Some checks in the host class manager use bare numeric casts for enum values: item tags, the cooked data key, and a status type. Nobody can tell what these checks mean without looking up the numbers, and they break quietly if the game's enum ordering ever changes. Make each check refer to its enum member by name. Behavior should stay exactly as it is.

The food check currently tests item.itemTags against (Item.ItemTags)2 and (Item.ItemTags)32, and reads cooked state through GetData<IntItemData>((DataEntryKey)1). The holiness roll applies a petrify amount with (CharacterAfflictions.STATUSTYPE)13. Each of these works only while the underlying enum values keep those exact numbers. The surrounding code explains what the values stand for: the first tag returns true right away, so it is the packaged-food tag. The second is skipped when CookedNaturalFoodTriggers is set, which makes it the gourmand-requirement tag. The data key compared against >= 1 is the cooked counter. The status goes into a variable named deltaPetrify and is logged as 石化, so it is Petrify.

I'll replace each cast with PackagedFood, GourmandRequirement, DataEntryKey.Cooked and STATUSTYPE.Petrify. I'm not adding local constants, because those would only move the magic numbers somewhere else. Before I commit, I need to check in the game assembly that each named member has the same numeric value as the literal it replaces. If any of them differs, behavior changes without warning. The operators, the HasFlag semantics and the null-conditional on the cooked data all stay as they are. A test should confirm that packaged food, cooked gourmand food and the petrify application give the same results as before.